Missiles and torpedoes get electronic countermeasures backwards. A target with a high ecm value is hit more easily, and a low-ecm target shrugs hits off. The hit value should fall as the target's ecm rises, with ECCM halving the target's ecm for torpedoes the same way it does for missiles. Explosion sounds from missiles, torpedoes and beams are often cut off or never heard when the projectile goes away. Projectiles flagged NR also keep turning to face their target every frame. Combat outcomes and audio feedback need to behave as players expect.

Right now `CalcHit` computes `1 - (100-ecm)`, which is just ecm minus 99. Since `OnCollisionEnter` only applies damage when hit is at least 21, a missile only does damage against targets with an effective ecm of 120 or more. That is exactly inverted: jamming should protect the target. Writing the hit as `100 - ecm` keeps the existing threshold check in place and means damage lands only when effective ecm is at most 79. I would rather fix the formula than flip the comparison in `OnCollisionEnter`, because the threshold is shared by several collision branches. The doc comments and the ECCM example in `setECM` need new numbers: 150 halved is 75, which just passes. `Torpedo` has the same formula plus a `setECM` that ignores ECCM, so it gets the same fix and the halving for consistency.

The explosion sound goes through `audio.PlayOneShot` on the projectile's own AudioSource. The projectile is probably destroyed right after the explosion is spawned, as `Beam` visibly does, so the clip is cut off with it. `AudioSource.PlayClipAtPoint` at the projectile's position plays on a temporary source that outlives the object. The same swap applies in every explosion branch of `Missile`, `Torpedo` and `Beam`. `Update` also calls `LookAt` on the target unconditionally. I'll guard it with the existing `NR` flag so those projectiles stop reorienting. What NR stands for is unclear from its name, so the guard is all I'm relying on.

The battle test that drops a missile on the station used ecm 150 to guarantee a hit under the old formula. It has to move to something like 60, which gives a hit of 40 and still deals the 30 damage. A test should also pin the boundary: ecm 79 hits and 80 doesn't, and with ECCM, 158 hits where 160 doesn't. That coverage should include torpedoes now that they halve ecm.